The flag add and remove helpers in the rejection-cause service cast the result of bitwise operations on CartridgeRejectionCause back to CartridgeRejectionCause, even though the result already has that type. These redundant casts add noise and draw analyzer warnings. Please drop them without changing behaviour.

In the method that sets a flag, the code reads the stored CartridgeRejectionCause from _rejectionData and combines it with flagValue using a bitwise OR. In the method that clears a flag, it ANDs the stored value with the complement of flagValue. Both methods wrap the result in an explicit (CartridgeRejectionCause) cast before storing it and again before returning it. That looks like a leftover from treating these as integers. Bitwise OR, AND and complement on a C# enum already produce the enum type, so the casts do nothing. Flags semantics stay the same, and values with no named member come out identical with or without the cast.

The fix is to delete the casts and leave the logic and the else branches alone. I could also have pulled the computed value into a local to avoid working it out twice, but I'm keeping the edit minimal. The other files in this cleanup probably need the same pass. Existing tests that set and clear flags should pass unchanged, including clearing a flag that is not set.